The TimeLockRegLic module still declares three native functions (gf_WriteRegKey, IsRegKeyOK, IsLicKeyOk) from BQTimeLock90.dll that the project appears not to call any more. They should be dropped so the module only references the time-lock code it really uses.

The module holds gs_SourceTag and a routine that returns the result of BQTimeLock.CheckTimeLock unchanged. Above that are three Declare Function statements pointing into BQTimeLock90.dll. VB binds a Declare only when it is first called, so stale declarations compile and run without complaint even if nothing uses them. They do, though, suggest the project still depends on those native exports, and they hide which entry points actually matter. I plan to delete all three and keep the rest of the module as it is. I am not wrapping them or marking them obsolete, because keeping dead imports in any form would keep that false suggestion.

Before deleting them I need to search the whole solution for callers. They are module-level Public members, so code in other files could call them without qualification. If any caller remains, removing the declaration makes the build fail. That gives a clear check: the build should succeed with no unresolved references to these three names. The existing time-lock path should behave as before, since CheckTimeLock does not go through these declarations.